Deleting a visitor does not fully clean up: the visitor's own public permission group and its link to the shared access rules stay in the database after the visitor is gone. Separately, the permission rows pushed to controllers for a visitor public group carry device ID and serial-number fields that the TabPermission payload should not include. Both need fixing, and the visitor flows need test coverage: registration, extra doors, ID-card sign-in, queuing visitor group rules to controllers, and the visitor card sync queue. Without these tests, regressions in these paths go unnoticed.

The visitor delete in the DAL builds one SQL batch from the visitor ID list, and it returns early when the list is empty. The first statement deletes the T_Employee rows. The Visitor_OtherDoors and VisitorCompetenceList deletes are keyed directly by the IDs, so they still work. The next two deletes are different. The one on Visitor_PublicPermDevPermRelation and the one on CompetenceGroupD both find their rows by joining T_Employee on CompetenceGroupId. By the time they run, those employee rows no longer exist, so the joins match nothing. That leaves the visitor's public group and its rule link orphaned.

I could first capture the group IDs into a table variable, or rewrite the joins as subqueries. Simpler is to move the T_Employee delete to the end of the batch. Then every join-based delete still sees the visitor row, and the statement shape stays the same. The relation delete already comes before the CompetenceGroupD delete, so that order is fine as it is. Only the employee delete moves.

The visitor public-group permission query in the Access684 Bll selects D.DeviceID and D.DeviceSerialNumber together with the permission columns. Those columns probably end up serialized into every TabPermission row sent to the controller. The serial number already belongs on the DeviceTask row itself, so it does not need to be inside the payload. I'll drop the two columns from the select list. I still need to check whether anything in that method reads them from the DataTable, and whether the join that supplies alias D is still needed once they are gone.

I'll add a Jobs42to44Tests class that starts TestDb, plus two small helpers: one that inserts and returns SCOPE_IDENTITY, and one that counts. Job42 checks several things. GetNewVisitorNo starts with today's yyyyMMdd and increments by one. The today and stay counts move as expected. GetByIDCard returns the later visitor and null for a miss. UpdatePublicGroupId sticks. Other doors round-trip, and an empty list is allowed. Deleting one visitor removes its doors, its card rights, its relation row and its group, and leaves the second visitor alone. The parameterless Delete purges every table tagged 临时权限组, including CompetenceListD and EmpCompetenceList, and reports DeleteFailed when there is nothing left. ID-card sign-in records can be added, queried and deleted.

Job43 seeds a device with two doors, one face device, and two authority rows under one rule object linked to a visitor group. It checks that the device lookup by group works and returns empty for an empty string, and that the face device lookup finds the face device. After SetVisitorDeviceCom and UpdateGroupPermToDev_Visitor, the expected DeviceTask sequence is SetCompetence, DelPermission, SetCompetence, all tagged with the device serial. The DelPermission body names the group. The SetCompetence bodies should carry reader IDs 1 and 2, the group as PermID, 1-2-3 as GroupMethod and 1,0 as RemoteConfirm, with no property whose name starts with "Device". That last check pins the column removal.

Job44 covers VisitorSynchronize. SaveOrUpdate upserts on card number, so a second save replaces the group and time and keeps type add. It also updates ValidPeriodEnd in EmpCompetenceList. An empty card, a non-numeric group or a null argument throws ArgumentNullException. Remove returns the group ID and marks the row delete, and it returns 0 when the row is already removed or the card is unknown. The tests add a using for the QuameNex namespace, though QuameNex.Tests already sees that namespace without it.